The lightning bolt effect test only checks that a smashed dropped bodypart appears after a zombie is struck. It never checks where that piece is allowed to fall. The test should also confirm the dropped arm gets the expected lower Y limit, so a regression in how far pieces fall is caught.

Right now the test waits until a LightningBolt exists and checks that it targets the zombie's position. It then runs the host for 0.2 seconds and asserts only that some SmashDroppedBodypart object can be found. That proves a piece was spawned, but it says nothing about how the piece is set up. The value I care about is minYPosition, which I take to be the floor the dropped part settles at. If it is wrong, the arm sinks through the ground or floats.

I'll keep the existing FindObjectOfType lookup, cast the result to SmashDroppedBodypart, and assert that minYPosition equals -2.5f. I'm dropping the separate NotNull check. If no part is found, the cast gives null and reading the field fails the test anyway, so a missing part is still caught, just with a less clear message. I'll leave the later EffectEnabler checks and the host.Run(6) step untouched. The -2.5f should be checked against whatever the spawning code actually sets for this case.